The world menu screen code does not build, because it refers to named interstitial-ad stages and named store platform ids that are defined nowhere. So the main menu cannot be booted or tested. It should build with the intended values, without changing how ads or platforms behave.

The world screen holds plain int state: `g_n_InterAdv_Stage` and `g_n_InterAdv_Chartboost_Stage` have no initializer, so they start at 0. `g_n_PlatformID` starts at 0 until the Inspector value replaces it. Other parts of this partial class probably compare these against symbolic names, and those names are missing. I'll define them as int constants inside the class rather than as an enum. The fields stay int, and every comparison and assignment would need a cast with an enum.

The values need care. An interstitial stage of 1 means an ad may be shown, and 2 means one was shown too recently. Stage 0, the default, matches neither, so I must check that the callers handle it. The platform ids run from 0 to 5: Google, China, iOS, WP, Amazon, Samsung. They must match the numbering that `XML_DB.g_nSel_PlatformID` uses. A test should boot to the main menu, open each button's screen, go back, and check that `Engine.Errors` stays empty.